When I type a contribution type name into the type list on the cumulo form and then leave it, the row does not always get that type. On Mono, a key press clears the selected item, so the typed or autocompleted name is lost. The row should store the type whose name the list shows.

Today Campo_Leave returns if BdsImporti has no current row. Otherwise it calls WriteValue on every binding of the control being left. For DbcTipoContribuzione the binding probably writes the selected value. Under Mono, a key press in the combo's inner text box drops the selected item. The text then reads "Solo diritto" or "Effettiva" while nothing is selected, so a null or stale value is written. Simulating the leave by setting Text is not enough, because Mono's list keeps the text but loses the selection. Before writing, I look up the text with FindStringExact. When the sender is the type list and a match exists, I set SelectedIndex so the binding picks the matching item. Text with no match is left alone. Other fields are unaffected.

The test should type the way Mono does. It fires OnKeyPress on the private text box (textbox_ctrl), sets that box's text, and then calls OnLeave on the list. The save must then keep "Solo diritto" for the 1995 row and "Effettiva" for the other rows. The existing test switches to this typing helper.